Record status values go by several names for the same state across the code (New, NewRecord, Insert; Modified, Changed, Change; Deleted, Delete; Unchanged). The classification merge code should use one consistent set of names so a row's save action is read the same way everywhere.

Right now the classification merge does two things with status. When it moves a source record across, it sets ClassificationId to -1 and marks the record RecordStatus.New. UpdateStruc then sets the Label and moves the record to Modified, but only when it is not already New, so a pending insert is not turned into an update. Elsewhere the same states are spelled NewRecord, Changed, Deleted or Unchanged, and some code already uses Delete. The goal is one vocabulary that matches the save actions: Insert, Change, Delete and Clean. Here that means New becomes Insert and Modified becomes Change, with the guard left exactly as it is.

I don't want to keep the old names as enum aliases. An alias would share its value, so any switch that lists both spellings stops compiling, and mixed naming would keep spreading. Every use has to move at once, in the view models, the table classes and the field merge code alike. The comments that still say "New" probably need a look afterwards. A test should confirm three things: a merged classification ends up with id -1 and status Insert, relabelling an Insert record keeps it Insert, and relabelling a Clean record sets it to Change.